The firmware step of the GUI director test writes a small hand-made device description instead of the real one the product's set-up installs. The firmware update is therefore never exercised against a realistic file. The test should use the shipped device description so it reflects what users actually get.

Right now the "firmware" case writes an inline string into DeviceDescription.xml inside confFile. That string is a single device element holding a firmware version of 2.0. It then calls controller.UpdateFirmware() and records SimulatedDevice.Current.FirmwareVersion. The file only works because the test fakes exactly the shape the reader expects. A real description with more structure, or a different version, is never tried. I want the test to copy the actual DeviceDescription.xml from a "maps" folder under AppDomain.CurrentDomain.BaseDirectory into confFile, overwriting any existing file so repeated cases stay stable.

This means the maps file has to be deployed to the test output directory, probably through a project item copied to output. I still need to check how that is set up in the other files. The expected "firmware …" line in the baselines will probably change to whatever version the real description names. The test should pin down that the recorded version matches that file, and it should fail clearly if the file is missing from the output.